Launching the installer a second time while it is already running opens a second copy, because the duplicate check only reacts once a third copy exists. A second launch should be recognised and should leave cleanly instead of lingering with no window.

ProcessHasBeenlaunched lists the running processes, keeps those whose ProcessName matches the current one, and returns true when that count is greater than 2. The current process is always among them, so a second launch sees a count of 2 and passes as if it were alone. Only a third copy is caught. The check should return true as soon as the count exceeds 1. I am changing only the threshold, not the lookup by name. That lookup matches any process with the same name, but it is what the method already relies on. Its doc comment has to say the same thing. The existing rule that an enumeration exception returns true stays as it is.

At startup, the branch that shows the window has no else today. When it is skipped, the process probably keeps running with no window until something else ends it. In that path I call Current.Shutdown so the duplicate exits. I still need to look at how SendMessageToWindow fits into this path. A test should check two things. A lone instance still shows its window. A second launch shuts down while the first one keeps running.